Our ELM proxy setup has three faults. First, the HTTP proxy is switched on or off by the server type setting rather than by the "proxy active" flag, so enabling the proxy with type 0 does nothing. Second, a missing service certificate is not caught up front; the check looks at the client certificate again instead. Third, after a manual proxy has been used once, later proxies built without one still route through it. Proxy use should follow the "proxy active" setting alone, a missing service certificate should produce its own clear error, and stale proxy settings should not carry over.

The mapping from stored settings into ElmProxySettings now derives ProxyType from settings.Typ. A Typ of 0 gives NoProxy and any other value gives Manual, even though Typ also chooses the URL through ElmServerProvider. So the proxy choice depends on which server is targeted. The build step returns early when ProxyActive is false or ProxyType is NoProxy, which means Typ 0 with ProxyAktiv set never gets a proxy. I'll derive ProxyType from ProxyAktiv and rewrite the comment to say so. I'm keeping the ProxyType field instead of collapsing the check onto ProxyActive alone, because other code probably still reads it.

The validation block checks ClientCertificate twice. The second check carries the service-certificate message but still tests ClientCertificate, so a null ServiceCertificate gets past validation and probably fails later with a less helpful error. It should test ServiceCertificate.

The early return for the no-proxy case leaves ElmProxy.TransportProxy untouched. It appears to be static, so a value set by an earlier manual-proxy build stays in place for later builds. I'll set it to null on that path so each build reflects its own settings. The manual path presumably assigns it further down, but that still needs a look.

Tests should check four things. ProxyAktiv true with Typ 0 yields Manual. ProxyAktiv false with a nonzero Typ yields NoProxy. A null ServiceCertificate throws the service-certificate ManagedException. A no-proxy build after a manual one leaves TransportProxy null.